The COM event provider for the sequence replay engine events never releases its connection point. Whether it is disposed or garbage-collected, every advised sink stays registered and the COM object stays referenced, so events keep arriving and resources leak. Disposing or collecting the provider should unadvise all sinks and release the connection point.

Dispose already says that finalization runs through reflection and that SuppressFinalize follows so the runtime does not run it again. But _ISequenceReplayEngineEvents_EventProvider defines no finalizer of its own, so that call probably reaches only the inherited no-op. m_ConnectionPoint and the sink helpers in m_aEventSinkHelpers are never torn down. I'll add the destructor rather than write the cleanup into Dispose. That way the reflective call in Dispose and the GC's own finalization both run the same code, and the existing Dispose can stay as it is.

Inside, I take the object's monitor with the lockTaken overload of Monitor.Enter and release it in finally only if it was taken. If m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. A provider that was never advised has a null connection point and is skipped. Nulling the fields makes a second run harmless. Unadvise can throw, and on the finalizer thread it may cross apartments; that still needs a look. A test should check that Dispose unadvises every cookie once, releases the connection point, and that a second call does nothing.